Two places fetch files of a visual profile, and each builds its own request path and handles refusals separately. One serves small files like the manifest, the other streams a cached asset with progress. Both should share one fetch routine, so the path and the refusal handling live in one spot and cannot drift apart. Behaviour stays the same, including progress reporting.

Right now DownloadVariant builds the path "updates/variant/" + profile + "/" + name, calls UpdateCore.Fetch with a null progress callback, and turns a WebException into Refusal(e). DownloadVariantFile repeats the same path, the same Fetch call and the same catch around a progress delegate. The only real difference is that callback. If someone later changes the path layout or the refusal mapping in one place and forgets the other, manifest fetches and asset fetches start behaving differently. I'll add a private overload of DownloadVariant that takes an Action<long, long, double>. The existing internal signature will forward to it with null, so its callers don't change.

DownloadVariantFile then passes a delegate that drops the rate and forwards received and total to progress. It writes the returned bytes directly. Its cache check (file exists, length equals bytes, hash matches sha256 ignoring case) stays as it is, and so does the final progress(bytes, bytes) call. I'm keeping the new overload private rather than widening the internal API, because no other caller needs the rate. A test should check three things. A WebException from either path still comes out as the Refusal exception. A cached file with the right hash is not fetched again. Progress ends at bytes/bytes in both the fetched and the cached case.